The event section of the Account model is hard to read and maintain. Each of its four events hand-writes a lock-free add/remove loop around a private backing delegate, so the same boilerplate appears four times, and the backing fields have inconsistent names. The transfer progress event is also confusingly named transferDataStatusEventArgs, as though it were an argument type rather than an event. I want the events declared plainly, the progress event renamed to transferDataStatusChanged, and every subscriber updated. Subscribing, unsubscribing and raising must behave exactly as they do now.

Account currently declares four events: UploadRequestCompleted, notificationArrived, collectionChanged and transferDataStatusEventArgs. Each one has a private delegate field (uploadRequestCompleted, notificationArrivedEvent, collectionChangedEvent, transferDataStatusEvent) and custom add/remove accessors. Each accessor reads the field, combines or removes the handler with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until nothing else has changed the field in between. The class raises the events by calling the private fields directly, for example notificationArrivedEvent(notification) in the notification switch, collectionChangedEvent() in UpdateElementsAndNotifyView, and transferDataStatusEvent in the two progress callbacks.

This hand-written code does what the C# compiler already generates for a field-like event. For a plain `public event X Name;` the compiler produces add/remove accessors that use the same CompareExchange retry loop. So replacing the four blocks with field-like declarations keeps subscription thread-safe and removes about eighty lines of repeated code. It also removes the need to keep two names per event in sync. One alternative would be to keep explicit accessors and factor the loop into a generic helper, but that adds indirection for no gain when the compiler-generated version is equivalent.

Inside the class, a field-like event can be invoked by its own name, so every call site switches to the event name. UploadRequestCompleted keeps its null check before invoking, in both dispatcher callbacks. The two progress callbacks keep their null checks. The notificationArrived and collectionChanged invocations have no null check today, and they stay exactly as they are. This refactor does not change when they are raised or what happens when nobody has subscribed. That question is worth a separate look, but mixing it in here would blur a change that is meant to preserve behaviour.

The rename from transferDataStatusEventArgs to transferDataStatusChanged is the one part that breaks outside callers. The name is public, so every subscriber has to move. The view model subscribes account_transferDataReceived to it right after creating the Account, and the AbortedUploadIsCancelled test attaches a delegate that calls AbortUpload. Both need updating. I should also search the project for any other `+=` or `-=` on the old name, probably in other view models or tests. The remaining three public event names stay the same, so their subscribers, such as the view model's collectionChanged and notificationArrived handlers, compile unchanged. The lowercase naming of those events is inconsistent with UploadRequestCompleted, but renaming them would widen the break for little benefit.

While in the upload loop, I'll rename the local lastDate to abortStart. It holds the time just before httpClient.Abort() and is passed to GeneralHelper.BrakeOperation with a three-second span, so the old name misled readers. This is purely cosmetic.

For tests, AbortedUploadIsCancelled already covers the path that matters most. It subscribes to the progress event, aborts on the first report, and expects PostFile to throw OperationCanceledException. With the new name, that proves the progress event is still raised from client_UploadProgressChanged during upload and that the abort path still works. It would be useful to add a test that a handler removed with `-=` no longer receives progress reports. That pins down the remove semantics now that the explicit loop is gone.